Clicking the server-URL lookup on the configuration form a second time while a server scan is still running raises an error, because the background scan cannot be started twice. The second click should simply be ignored and the running scan left to finish, with exactly one result message. A scan that fails should show its error rather than a server list or "No servers found".

Today `DiscoverAndChoose` sets the wait cursor and calls `backgroundWorkerScan.RunWorkerAsync()` unconditionally. Its own comment admits that a second start while the worker is busy throws. The fix in the form is to return early when `IsBusy`. I prefer that to cancelling and restarting, which would need cancellation support in the scan and could produce two completions, each resetting the cursor and possibly showing a message. The completed handler should also check `e.Error` first and show its message.

That handler change affects this test file. The `Scan` helper invokes `backgroundWorkerScan_DoWork` and `backgroundWorkerScan_RunWorkerCompleted` through reflection with null arguments. Once the completed handler reads `e.Error`, a null `e` would throw. So the helper has to pass a real `DoWorkEventArgs(null)` and a `RunWorkerCompletedEventArgs(null, null, false)` with no error.

The new test takes the worker from the form by name and points discovery at "localhost:1", where probably nothing answers. It then clicks `TextServerURL_CFLClick` twice in a row, pumping `Application.DoEvents()` until the worker is no longer busy, and answers any message box. It should pin down that nothing throws and that exactly one more message appears, bringing the count from 2 to 3. Which message that is depends on how the scan treats the unreachable address, so I only assert the count. The rest of the test, which types the server URL and checks the focused database, must still pass after the extra scan.